The generic pass-through command, which forwards its raw data string and user SID to the engine over the pipe, has no run behaviour of its own. Give it one that sends the payload unchanged, waits for the engine, and reports the outcome the same way other commands do.

Today RunGenericCommand only stores _data (and the user SID through the chained constructor). Running it does nothing specific to it. Across the command classes, each command now overrides Run and HandleCommandResponse itself, with the base class providing SendAndWait, NewContext and HandleOutcome. Because of that pattern, the generic command needs its own overrides, or it is left without a working run path. The generic command differs from the others in that its payload is already a string. So unlike the scan or settings commands, I pass _data straight to NewContext together with _userSid, without serializing it again. Wrapping it in JsonConvert would double-encode the payload.

There are no extended result types to handle here, so HandleCommandResponse just hands the response to HandleOutcome. HandleCommandResponse takes the EAEngine.Pipes CommandContextWithResults type, so I add an alias using for it, as the sibling files do. That avoids ambiguity with any like-named type in EACmd.Pipes. A test should check two things: that the context carries exactly the _data string and the SID, and that a success or failure outcome from the engine ends up in Result.